The dictionary extension helpers are awkward to call. Reading a value from an `IDictionary<string, object>` with `Get` always requires an explicit default, even when the type's default would do. `GetValue` is only available for `int`, so callers needing other types have to switch method names. Callers should be able to omit the default on `Get` and use `GetValue` for any type.

`Get<T>` returns the caller's default untouched when `HasKey` fails, and otherwise converts the stored value. It has no optional parameter, so every caller must pass a fallback. `GetValue` exists as an `int` overload that goes through `Get`, then `ToString().ToInt(defaultValue)`. Related helpers are getting the same treatment: the `ConcurrentDictionary` `GetValue`, the handler's `Get(lineFullPath)`, `TriggerEvent`, and the JSON helpers turned into extensions. Those other call sites still need a look.

I am making `defaultValue` on `Get<T>` optional with `default(T)`. I am adding a generic `GetValue<T>` that simply delegates to `Get`. I am not giving the generic `GetValue` an optional default. With one, a call like `GetValue(key)` would have no way to infer T. Overload resolution should keep picking the non-generic `int` overload for int arguments, because it is more specific, so the text-based int conversion stays. A test should check that a missing key returns the passed default, that `Get` without a default returns `default(T)`, and that int calls still use the int overload.